The serial decoding wizard tests repeat the same five-step sequence each time they set up a table filter: take the table's filter add view, pick the column by heading name, set the comparison operator, type the query, and run the add command. This boilerplate appears several times and hides what each test is actually checking, namely which column, operator and query value produce which rows. I want the tests to state a filter in a single readable step, so they stay short and easy to extend. This is a tidy-up only: the test assertions and the behaviour under test must not change.

Right now, whenever a test needs a filtered table it reaches into table.Filter.AddFilter and works the view model by hand. It sets Column by looking up add.Columns for the single entry whose Name matches a heading, then assigns Operator and Query, and calls add.Add.Execute(null). The UART/CAN test runs this sequence twice, once with NotEqual "i" on "Data bytes" and once with GreaterThan "0x400" on "ID". It even reuses one local variable named add across both tables. The decimal test runs it again with GreaterThanOrEqual "2". The copies differ only in the table, the heading, the comparison and the query.

I'll move the sequence into one private static helper next to the existing Cells and Option helpers. It takes the SerialDecodingTableViewModel, the heading, a ComparisonKind and the query string, and each call site becomes a single line. I'm not adding an extension method or putting a convenience method on the production filter view model. The point is to drive the add view the way the UI does, through its Columns, Operator, Query and the Add command, so any wiring bug in that view still shows up. A shortcut in production code would skip that path. Making the helper a test-local static method also keeps the production API unchanged.

The order of the steps inside the helper must stay the same: column first, then operator, then query, then execute. The view model may reset or validate the query when the column or operator changes, so a different order could change the result. I keep Single for the column lookup so that a missing or duplicated heading still fails loudly instead of silently choosing a column. DisplayType is still set before adding, as it is today, because the query text ("i", "2") is read against the current display format.

No new test is needed. The existing assertions are the check. "H" and "!" remain in the ASCII UART case, "Extended Data" and "Remote" with IDs 0x48D and 0x456 remain in the CAN case, and "2" and "3" remain in the decimal case. After the filter, the decimal test still takes table.Filter.Items.Single(), so the helper must add exactly one item and nothing more.